On the add/edit object form, the edit and delete sections do nothing. Picking an object in the edit combo box does not load its points. Pressing the save-edits button does not save anything. Picking a monitoring type in the delete section does not load its objects. The handler code for all three exists, but the controls never reach it. Users cannot edit or delete objects from this form, so I want these three controls to work again. The two loops over the reference OID list should also behave the same whatever the project's type-inference settings are.

In this form, cbObjectEdit_SelectedIndexChanged, btSaveEdits_Click and cbMonitDel_SelectedIndexChanged have the right signatures and working bodies, but none of them has a Handles clause. Nothing attaches them to the controls' events, so choosing an item or clicking the button runs no code. The fix is to wire each sub to its control: cbObjectEdit.SelectedIndexChanged, btSaveEdits.Click and cbMonitDel.SelectedIndexChanged. I will check the designer part of the form to make sure these controls are declared WithEvents, because Handles will not compile otherwise.

I could instead call AddHandler in the constructor or in Load. I prefer a Handles clause because the rest of the project wires events that way; for example, fSurveyEdit's btDelete_Click lists its events with Handles. Keeping the wiring on the method also means nobody has to look for a separate registration spot. Before adding the clauses, I need to confirm that nothing else already calls AddHandler for these events. If something does, each handler would run twice, and for btSaveEdits that would save twice.

SelectedIndexChanged also fires when code changes the selection or clears the items. Both combo handlers already return early when SelectedItem is Nothing, so a cleared list does nothing harmful. In btSaveEdits_Click, dgvObjectEdit.EndEdit() still runs first, so a cell being edited is committed before CheckEdits reads the tables.

The two For Each loops over lstOIDref declare val with no type. Its type then depends on Option Infer, and with inference off val becomes Object and is late-bound. I will declare it As Integer. That matches what the list probably holds: the loops build an "In (...)" list of OIDs and then work per OID. I will also save the file as UTF-8 with a BOM, as is happening in other files.

A manual test should cover three things. Choosing an object in cbObjectEdit loads its points. Editing a cell and pressing save persists that edit even if the cell is still in edit mode. Choosing a monitoring type in cbMonitDel loads the objects for the chosen area, and each of these happens exactly once.